Several field metadata tables describe integer columns by passing a type enum value, such as FieldDataType.Int32, where a default value is expected. The other columns in the same tables pass defaults, for example "" with a size, 0.0, false or FP.UnknownDate. Every integer field should be declared the same way, with a real default: the unknown-id sentinel for key and person references, and 0 for plain integers. This keeps the tables consistent and gives the fields sensible defaults.

In this file's field list, fldFile, fldCreator, fldModifiedBy, fldFolder and fldThumbnailId are built with FieldDataType.Int32 as their second argument. Every neighbouring field passes a default value instead. Strings pass "" plus a size, fldFileSize passes 0.0, the booleans pass false or true, the dates pass FP.UnknownDate, and counters like fldDurationMilliseconds pass 0. I suspect the enum value binds to an overload taking an integer or object. If it does, the stored default is just the enum's numeric value rather than a meaningful one. I should confirm which overload it picks. Either way the form is inconsistent with the rest of the table.

For each field I pick a default by meaning. fldFile, fldFolder, fldCreator and fldModifiedBy are identifiers or references, so they get FP.UnknownId. fldThumbnailId gets 0, which matches how plain optional integers are handled elsewhere. I would rather not invent a new overload. The existing value-typed constructor already covers this, and sibling metadata files are moving to the same form. That includes ones that used SqlDbType or RecordTypeCode, where I also fix enum member names in the foreign keys of the RecordTypeCode one, and one that used FieldDataType, where I add a missing using. A test should build these metadata arrays and check that each id field's default equals FP.UnknownId, that fldThumbnailId defaults to 0, and that no default equals the integer value of the type enum.